Typing into the TCP client port box can crash the dialog. If the text holds no digits at all, or the digit run is too long for an int, parsing throws. The dialog should tolerate such input instead, leaving the configured port unchanged rather than failing.

The TextChanged handler for TcpClientPort strips every non-digit character from the text, writes the cleaned text back, then calls Int32.Parse and assigns the result to src.Port. Writing Text re-enters the handler, and that second pass finds only digits. There are two ways this throws. If the user types only non-digits, the stripped text is empty; the outer IsNullOrEmpty check ran on the original text, so Parse gets an empty string. If the digit run is very long, it overflows.

I'll switch to Int32.TryParse and assign src.Port only when it succeeds, so the port keeps its previous value. I'm not clamping or rejecting out-of-range values that fit in an int, because that is a separate validation concern, and the comment should say what happens now. A test should check that "abc" and a long digit string leave Port untouched, and that "80x" sets it to 80.